In the code that moves an expression into the Recycle Bin, the local that holds the combined "group.name" is called `tt`, and that says nothing about what it holds. Give it a name that shows it is the recycled name, so the delete-then-rename logic reads plainly. Behaviour must stay the same.

At present the method reads the group from `drv[2]` and the name from `drv[1]` and joins them as group + "." + name into `tt`. If the group is not "Recycle Bin", it finds any row in `xpHandler.ExpressionTable.Rows` keyed by that value plus "Recycle Bin" and deletes it. Then it sets the group to "Recycle Bin" and the name to `tt`. The comment already speaks of "the same recycled name", so `recycledName` fits both what the string is and the comment's wording. Renaming is cheaper and clearer than inlining the join twice or pulling out a helper. I leave the key order of the Find call (name first, then group) and the delete-before-edit order untouched.

This is a pure rename. Every use is inside this block, so nothing else in this method needs to change. The same clean-up of vague locals (`xxx`, `ss`, `dummy`) goes on in other files. No new test is needed beyond making sure that recycling a row whose recycled name already exists in the bin still replaces it without a key collision.